The approval-form code for the remote-resettlement outpatient types refers to HandCraftTypeEnum and VALLENORTypeEnum members by names the enums probably no longer use, so it does not line up with the other approval builders and likely fails to build. The call that fills item summary amounts should use the current enum members, with its behaviour kept.

Here, FillItemSummaryAmnt gets two flags. The first is true when Convert.ToInt32(dr["Medical_Type"]) equals one of two HandCraftTypeEnum outpatient codes, the resettlement ordinary outpatient and the resettlement special outpatient. The second is true when isGS equals the numeric code of VALLENORTypeEnum.正常就医, turned into a string. The related builders are moving to a smaller set of ASCII member names, such as Normal, Special, InHospital, FamilyBed and SY. I switch this call to Normal, Special and SY in the same way, and I update the comment above it to match. I keep the call's shape as it is rather than adding a local helper, so that all the builders read alike.

These comparisons work only on numeric values. I still need to check that Normal, Special and SY carry the codes that the old members stood for. If they do not, the flags change meaning without any error. Medical_Type must also still be numeric, because Convert.ToInt32 throws on anything else. A test should pin down that the first flag is true for Medical_Type codes Normal and Special, that the first flag is false for other codes, and that the second flag is true only when isGS equals SY's code as text.